When the language changes while the booster-blocked popup is showing a locked booster, the hint text switches to the generic unlocked message and drops the level number. The popup should keep showing the right hint in the new language. It should also stop receiving localization events once it is destroyed.

Right now InitInfo picks between the "boosterBlocked_hint_locked" key, filled with the level ID, and the plain hint. Neither value is kept afterwards. When OnLocanizationChanged fires, UpdateLocalization always writes the generic "boosterBlocked_hint", so a locked popup loses its level message as soon as the language changes. I'll store locked and levelID in fields inside InitInfo. Then UpdateLocalization can rebuild whichever hint is currently in use. Re-running InitInfo from the handler would also work, but the branch is small enough to repeat.

The component subscribes to the event somewhere in code I haven't read here, probably in Awake or Start. Nothing removes that handler, so after the object is destroyed the static event still points at it. I'll unsubscribe in OnDestroy, the same way CoinsBought and the dialogs' DestroyDialog do. One edge case: if UpdateLocalization runs before InitInfo, locked defaults to false and the generic hint shows, which seems right. A test should open the popup as locked, switch the language, and check that the hint is the locked text with the level ID. It should also destroy the popup, fire the event, and check that nothing throws.